With several players in the scene, pressing the auto-sprint key toggles sprint once for each player, because every Player's Update handles the key. Two presses can cancel each other out, so sprint fails to toggle. Only the local player should respond to the key.

The Prefix on Player's update checks AutoSprintShortcut.Value.IsDown() or ZInput.GetButtonDown on AutoSprintButtonConfig.Name. It then toggles sprint when GlobalSprintToggleConfig is on or the player is auto-running. It never checks which player __instance is, so every Player in the scene reacts to the same key press. With one extra player the toggle probably runs twice in a frame and undoes itself. The fix is to guard the Prefix with __instance == Player.m_localPlayer. The alternative is to filter inside the toggle branch, but that would still run the input checks for every remote player, so guarding the whole condition is simpler.

The test host sends Update only to the plug-in and its own player. It needs to send Update to every Player found with FindObjectsOfType, or extra players would never exercise the Prefix. The sprint-key test should gain a case with global sprint toggle on and one other player, and the player should still run.